The class that classifies programs repeats the case-insensitive, culture-invariant regex options inline on two patterns, even though the same class already defines them once for this purpose. The registry scanning loop also copies its loop variables into throwaway locals before the delegate uses them. This clutter makes the code harder to read and lets the option sets drift apart. I want both tidied so that every pattern visibly uses one shared option set, with no change to which programs are matched or read.

The class already declares the const IgnoreCase as RegexOptions.IgnoreCase combined with RegexOptions.CultureInvariant. Yet Maintenance and SystemHelper each spell out that same combination. If someone later changes one pattern's options, the others will silently disagree. Pointing both at IgnoreCase removes the duplication. The const is declared below the two static readonly fields, but const values are resolved at compile time, so declaration order does not matter and the options each regex ends up with stay exactly as they are.

In the scan, a nested foreach walks CurrentUser and LocalMachine against Registry64 and Registry32, and each pass hands TryRead an anonymous delegate that calls catalog.ReadPaths. Today it copies hive and view into h and v first. That is the old defence against closures sharing a single loop variable. Since C# 5, each foreach iteration gets its own variable, so capturing hive and view directly binds the right pair. That holds even if TryRead were to defer the call, which I would still like to confirm by looking at it. I should also check that the project's language version is at least C# 5, because on an older compiler the copies would still be needed. A plain for loop would not get this per-iteration guarantee, but these are foreach loops.

Nothing else needs to change. A test should pin down that "setup.exe" and "unins000.exe" still count as maintenance while "Setupper" does not, and that SystemHelper still matches "MSIEXEC.EXE" regardless of case. It should also cover all four hive and view combinations so each gets its own ReadPaths call.